Windows event log entries get their CreateDate from the database server's clock, not from the time the caller passes in. The createDate argument is silently ignored. Other logs store the given local time. Event log timestamps should match them, so the logs line up when they are compared or filtered by day.

Right now InsertEventLog takes a createDate parameter but never uses it. For the exact type "MSSQL" the SQL writes GETDATE(), and for any other type it writes CURRENT_TIMESTAMP. The anonymous object passed to Dapper carries only Source, EventNo and Content. On the local database CURRENT_TIMESTAMP is probably UTC, so event rows can sit hours away from the other logs, which store local time. The "today" query on CompareLog is moving to date('now', 'localtime') on the same assumption.

The fix is to bind @CreateDate in both branches and add CreateDate = createDate to the parameter object. Dapper matches parameters by name, so both sides have to use exactly that spelling. I am keeping the two branches even though they become identical, so the shape matches the other repositories. It is worth checking whether callers pass DateTime.Now or something else. A test should insert with a fixed DateTime and read back exactly that CreateDate on the local database.